The UI source files have collected many `using` directives that nothing in them references anymore. Some of these point at namespaces that may no longer exist. They add compiler and IDE noise and hide each file's real dependencies. Each file should import only what it uses, and behaviour must not change.

In this file the header imports a wide set of namespaces: the AiTemplate analysis and configuration domains, several Infrastructure areas (Configuration, System, Video, VideoFile), Localization, and the Messaging and Welcome panels. Only Avalonia.Controls, Infrastructure.AppEditions, UI.Common and the System namespaces look like they are still needed. The others are probably left over from code that moved elsewhere. The same pattern turns up across many UI files: dialogs, views, licence activation commands and controls. So I'll sweep them all together rather than fix one file.

I'll remove only the directives the IDE marks as unused and leave the order of the rest alone. That keeps the change easy to review. It also avoids a reformat or global usings, which would touch much more code. The main risk is an extension method or alias that the analyzer misses. An example would be `using static` or a type alias like `ImageControl`, and I'll keep those. The check is a clean build with no new errors, and the existing tests should still pass.